Settings declared on auto-properties and tagged for XML persistence are not reliably written to or read back from saved files. The body filter flags and regex values, the task scopes, and the note, symbol and table lists are affected. Every tagged property should persist under its existing XML element name, so that current files still load. This includes cases where the element name differs from the property name, such as "AppendToFile" for Append.

Right now GTXmlField sits on the auto-properties themselves. This covers BodyName, BodyState, the Body...IsFiltered flags and BodyMaterialName in BodyFilterDM, and the same pattern across the task data models. The XML persistence is probably driven by reflection over fields and their GTXmlField attributes. If so, an attribute that targets the property never reaches the compiler-generated backing field, and those values are skipped. I still need to check the serializer's lookup, and the attribute's AttributeUsage, to confirm this.

I'll keep these as auto-properties. I'll add the field: target to each attribute so it lands on the backing field. Converting each property into an explicit field-backed property would also work, but it is much noisier. The property-based binding, the initializers such as new RegexValue(), [] and the CreoScope defaults, and the IsFiltered documentation all stay as they are. Teaching the serializer to also scan properties would be a wider behavioural change for every DM, so I'm not doing that. The element names stay exactly as they are: "CreoScope", "IncludeFilename", "AppendToFile" and the rest. Renaming any of them breaks existing files.

The edge cases need a look. The internal override CreoModelScope declarations get their own backing field in each derived class, so I need to make sure the base class's field isn't also serialized twice or left empty. DeleteTableTaskDM's scope is nullable. MPZBatchRulesDM.Rules is a private property. The whole tree has to be converted in one pass, because any property left with the old target would silently drop out. A test should round-trip a BodyFilterDM with non-default values through save and load. It should also load a previously saved file containing CreoScope and AppendToFile, and assert the values come back.